In the property grid, typing a non-numeric value such as "abc" into a numeric property like SyncBreakLength and then clicking elsewhere, for example an item in the networks tree, moves the focus away from the editor. The focus should stay in the editor until the user corrects or cancels the invalid entry. Otherwise it is lost or stays half-committed.

When a numeric property's editor holds text that cannot be parsed, the grid refuses the value. Another control can still take the focus, though: focusing mNetworksTreeList leaves the editor, and the tree ends up containing the focus. The invalid text sits in an editor the user has already left. I want the grid to cancel the focus change whenever its active editor holds a value that fails conversion, probably by hooking validation on the editor and marking it cancelled instead of only showing an error afterwards. That code is elsewhere and still needs a look.

The test should cover the real flow. Open the editor through the harness for SyncBreakLength and set EditValue to "abc". Then call Focus on the tree, pump messages so the focus events run, and assert two things: the tree does not contain the focus, and grid.ActiveEditor still does. Pumping matters because the focus change is processed through the message loop.